When a flow has no saved mask reference image yet, the mask form shows nothing to place seeds on. So the first mask cannot be drawn from the flow's reference image. Saving also fails when the project's MaskImage folder does not exist yet. A user should be able to open the mask form on a fresh flow, click seeds on the reference image, preview, press OK, and have the mask saved with the flow.

In the loading path, the form tries to read the saved mask reference image inside a try/catch that swallows the exception. It only fills the canvas when bmp is non-null. For a new flow there is no file, so bmp stays null and the canvas stays empty. Then no seed can be clicked. I'll fall back to a clone of _referenceImage when nothing was loaded, using ImageUtility.CloneBitmap. A clone means the canvas never owns or disposes the caller's bitmap. I'm not putting the fallback inside the catch, because bmp can also be null without an exception being thrown. If _referenceImage itself is null, bmp probably stays null and the existing null check still holds, but I should confirm CloneBitmap accepts null.

On save, the image goes to BaseDir/MaskImage/MaskReferenceImageName. On a fresh project that folder probably doesn't exist yet, so Save would throw. Calling Directory.CreateDirectory first is a no-op when the folder is already there. I'm also dropping an unused EVSCore.Enums using and correcting the Multilanguage namespace casing. A test should open the form on a new flow, add seeds for the blank and film areas, press OK, reload the project, and check that the mask image file exists.